After an event provider is disposed, removing an event handler (or running any other path that walks the sink list) throws a NullReferenceException because the sink list has been cleared. Detaching a handler late, after teardown, should just do nothing quietly rather than crash the caller.

In this file, each of the three event-handling paths takes the lock with Monitor.Enter(this) and then reads m_aEventSinkHelpers.Count right away. That assumes the list always exists. The teardown in the text editor events class now unadvises every sink, releases the connection point, and sets m_aEventSinkHelpers to null. The event providers here probably follow the same pattern. After that teardown, any call that reaches these blocks throws, most likely a remove_ handler called from the client's own cleanup.

I could recreate an empty list instead of leaving it null. But teardown also drops the connection point, so a later add would have nothing to advise on. An early return inside the lock, when the list is null, keeps teardown final. It also fits the "nothing matched, nothing changes" behaviour the remove paths already have.

The same guard has to go into every sibling event-provider file with this loop shape, whichever locking style it uses. A test should dispose a provider, then remove a handler and confirm that nothing is thrown.